In UserManager, the two power-up count properties and the game-over method carry some redundant syntax. The power-up getters wrap the key check in extra parentheses, and the toolbar lookup calls `.gameObject` on something that is already a GameObject. This makes the code harder to read. The goal is a readability-only tidy-up: lazy defaulting, persistence and the game-over UI must behave exactly as they do now.

Prop01 and Prop02 share one pattern. If the PlayerPrefs key is missing, the getter stores 2 and then returns the stored int. The setter writes the value through, so zero is a legal value. Both getters write the condition as `!(PlayerPrefs.HasKey(...))`, and the inner parentheses do nothing. In the game-over method, `GameObject.Find("Main Camera/Canvas/ToolsBtns")` already returns a GameObject, and the `.gameObject` after it just returns the same object. I am dropping the redundant parentheses and the extra `.gameObject`. That is all.

I am not merging the two properties into a shared helper, even though they are near copies. That would be a larger structural change than this tidy-up needs. I am also not touching the LostUIPanel line. There, `.gameObject` is needed because `transform.Find` returns a Transform. Behaviour has to stay the same. A missing key still defaults to 2 for both power-ups, an explicit 0 still persists, and GameStatus is still set to 1. If ToolsBtns is not found, it still throws a NullReferenceException, as it does today. A test should read Prop01 and Prop02 on cleared prefs and expect 2, then set 0 and expect 0 back. It should also check that game over shows LostUIPanel and hides ToolsBtns. Other files may get similar cleanups, but that still needs a look.